The paper colour's light/dark classification still uses the member name Bright. It should use Light, so that the page code and its comment read as the light/dark pair they describe. A white page still counts as light and a black page as dark.

In SdoPage the screen draw arguments set PaperColorRightDarkMode from the paper colour. A brightness of 0.5 or more picks SdoColorRightDarkModes.Bright, and anything below picks Dark. The comment above it calls white "Bright". The enum member is probably being renamed from Bright to Light, so this reference and the comment need to follow or the page will not compile. I keep the threshold and the comparison exactly as they are. Only the name changes, so exactly 0.5 still lands on the light side.

I am not adding an alias or leaving Bright in place. Two names for one meaning would invite drift. Other places that use SdoColorRightDarkModes.Bright still need a search, because each one must move to Light as well. A test should check that a white paper colour gives Light, black gives Dark, and a colour at brightness 0.5 gives Light. The selection base pen chosen from this mode should stay the same for each paper colour.